The MPC4G2 full-spectrum data entity no longer fits with how spectrum entities now expose their sampling settings, and its persistence definition is named through an inherited `TypeName` rather than its own type name. It should still report the MPC4G2 sampling of its X or Y spectrum, and should persist under its own stable name.

Today `Sampling` returns `XSpectrum.Sampling` when an X spectrum exists, otherwise `YSpectrum?.Sampling`, and assumes that value is already an `Mpc4g2SamplingSettings`. Spectrum entities now seem to take their sampling from a more general source (for example, the XMX spectrum entity reads its own `Sampling` instead of going through its owner). The spectra's `Sampling` is therefore probably typed as a general `ISamplingSettings`, so the plain expression no longer gives the MPC4G2 type. I keep the public property typed as `Mpc4g2SamplingSettings`, since callers and the explicit `IDynamicDataEntity.Sampling` use it, and convert the chosen value with `as`. An X spectrum still takes priority over Y.

A failed cast returns null, not an exception, and so does the case with no spectra at all. Callers already have to handle null here. The persisted name uses `nameof(Mpc4g2FullSpectrumDataEntity)` so it cannot pick up a base or shared `TypeName`, which probably resolves to something other than this class's name. Tests should check that X sampling wins over Y, that null comes back when both spectra are missing, and that the definition name is exactly "Mpc4g2FullSpectrumDataEntity".